This is a cleanup in the MiscellaneousBuffs code, with no change in behavior. The chef-food healing patch declares a `root` variable that it never reads, which makes the compiler warn about it. The debuff check also keeps a temporary buff variable that it needs only once. Both places should read more simply while working exactly as they do now.

In the patch on `__instance`, `IsChefFood(__instance, out root)` fills a local `root` that nothing afterward uses. Only the returned `food` flag matters, so that local is dead and probably raises an unused-variable warning. I can pass a discard `out _` instead. That keeps the call and its return value, and removes the local. I'll check that nothing further down in that try block reads `root`. From the surrounding code it looks like nothing does, but I should confirm before dropping it.

In the debuff loop over `activeBuffsListCount`, `buff` is assigned from `buffs[i]` and used only once, as the argument to `BuffCatalog.GetBuffDef`. Passing `buffs[i]` straight in keeps the same bounds check (both the count and `buffs.Length`) and the same early return on `isDebuff`. Neither change alters behavior, so chef-food healing and debuff detection should still work unchanged.